The main menu's buildings are not covered by the menu job's tests. We want to be sure of two things. When the player is past stage 101202 at level 7, each of the five buildings opens its own scene when tapped, and pressing back returns to the Menu without the menu logging any exception. At level 1 the casino is still closed and shows only its base model, so tapping it must leave the player on the Menu. Navigation between scenes is where regressions tend to hide unnoticed, which is why this matters.

The menu job's tests cover things like daily tasks, but nothing taps a building. I am adding two tests. The first boots a player at level 7 with the mission set to chapter 2, task index 2. The comment says that puts the player past stage 101202, where all five buildings are open. The buildings and their scenes are Airfield→WorldScene, Laboratory→DeviceCenter, Ordnance→WeaponCenter, Gacha→Gacha and Shop→SundryGoods. For each one the test taps the "Name/Name(Clone)/Image" node. It runs until Application.loadedLevelName matches and LoadingView.isLoading is false, lets a few frames pass, and then calls Back() and waits for "Menu" in the same way.

There is one catch. The destination scenes have first-visit guides that hold the back key. So I mark firstOpenRandomMission, firstInGacha and firstInWeapon as already seen in PlayerPrefControler, or Back would do nothing. The other catch is that the destination scenes' own screens belong to other jobs and may still log exceptions there. I don't want this test to fail on their account. So I record LoggedExceptions.Count after the scene has settled. I then assert that the count hasn't grown by the time the next building is tapped, meaning nothing was logged during the return to the Menu and its settling. A last check after the loop covers the final return. Each RunUntil assertion message names the building or the scene so that a failure points at the right one.

The second test boots at the default level 1, where the casino is closed and only its base model is built. It taps "Gacha/Base(Clone)" and runs some frames. It then asserts that the level is still "Menu" and that nothing was logged. Any fixes needed to make these pass are in other files and still need a look.